The brand mark always paints itself by looking up the accent colour from theme resources at render time. That hard-wires it to one resource key and theme, so whoever places the mark can't choose its colour. It also keeps leftover unused imports. The colour should be settable where the control is used, with a sensible fallback when none is given.

Right now BrandMark.Render calls TryFindResource for "DalnetoAccent" using ActualThemeVariant. If that lookup fails it falls back to SteelBlue and draws a rounded square sized to the smaller side of its bounds. The colour choice sits inside the control, so the window can't pass in a brush. Render also doesn't rerun when the resource changes, because nothing marks a dependency on it. The grid control does the same thing with its line brush, and I'm reworking it alongside.

I'm adding a styled Fill brush property and registering it with AffectsRender so that a change triggers a redraw. SteelBlue stays as the fallback when Fill is null. That is cleaner than keeping the resource lookup, because the window markup can bind the accent dynamically and theme switches then flow through the property system. The XAML that uses BrandMark probably needs Fill set to the accent resource, or the mark goes SteelBlue. I'm also removing the unused Globalization and Imaging imports. A render or window test should check that setting Fill changes the drawn colour and that a null Fill falls back.